Drawing aligned text is awkward for the new label, pie-label and tree-map renderers: to get plain or vertical text, callers must list several unused optional arguments or name them. Looking up and converting element styles also relies on hand-typed name strings, where a typo silently returns the wrong style. Plain calls should be short, and element styles should be addressed by a checked element identifier instead of free text.

Today `RenderText` has one signature in which `va`, `className`, `style`, `test` and `vertical` are all optional. A caller that only wants vertical text must either pass `null` three times or use a named argument. I will split it in two. The short form takes only `va` and `vertical`, with their defaults. It forwards to the full form, passing nulls for class name, style and test. In the full form `className`, `style` and `test` become required, and `vertical` alone stays optional. The body is unchanged, so the drawing result is identical. The catch is that any existing call passing six or seven positional arguments (say, just a class name after `va`) no longer binds. A lone `null` in the sixth slot cannot convert to the short form's `bool` either. I still need to look over every caller and have those pass all three values explicitly.

For styles, I add extension methods on `IStyleProvider` and `IStyleConverter` that take a `RenderElement` and delegate to the existing string-based `GetStyle` and `Convert` using `element.ToString()`. This works only if the enum member names match exactly the keys the providers expect ("Title", "MajorGrid", "MinorGrid"). A test should pin that the enum-based lookup returns the same style as the string lookup for each member. It should also check that the short `RenderText` draws the same rectangle as the full call with nulls, with and without `vertical`.